The call-job tests own the single FormMain of the test run: they build it, prepare its graphics folder, and clean it up themselves. Because the bar's engine holds the control port, other tests cannot get their own bar, so there is no way to cover the tab, the context menu or the bar's views. Those jobs need tests too, on the same bar. The call tests also skip parts of the real path: they answer dialogs by forcing a result and dial through the engine. They leave out checks on the camera picture, the join choices and the door buttons, and their door settings can leak into later tests.

Right now CallJobTests keeps a static FormMain. Start builds it on first use after copying the graphics folder under Application.StartupPath. Dispose hangs up every line, sets line 0 active again, and closes the call container through a reflective Bar(handler, button) call. All of that is private to this class. A second test class that wants the bar cannot make another FormMain, because the engine already holds the control port. It also cannot reach this one. So the first step is to move creation into a shared helper, a static Main() in Modal, with the same graphics copy and the same create-once guard. Both CallJobTests and a new BarJobTests can then get the one instance. The main field here becomes a plain instance field that is set from Main() in Start.

The teardown has to move as well. Every class that touches the bar must leave it idle, with no call up, line 0 active and the container closed. Otherwise one class's leftovers break the other's tests. Dispose will call a shared Reset on the UI thread. That Reset still needs a look to make sure it does at least what HangUpAll did. The reflective button invoker also goes to the shared side, and the call sites get shorter: the call menu takes only the button name, and the door takes the handler name and the button. I still have to check that these overloads resolve to button1_Click and buttonDoor_Click as before.

Several tests currently go around the UI. Answer(DialogResult) sets a result on whatever form opens, so it never shows that the "Accept" and "Reject" buttons exist or work. Modal.Click with the button text does show that, and Answer can then leave Modal. The conference test calls setActiveLine and startCall directly. Instead it should press buttonLine1 in the dial control, check that ActiveLineID is 1, type "301" into DialBox and click buttonCall. Then the line switching and dialing of the call view are covered as well. The join dialog should be driven by its own buttons too: read the int Tags of the buttons in its FlowLayoutPanel, click the first one, and assert that lines 0, 2 and 3 were offered. That is every line except the active line 1.

In the door station test, the inline camera and contact setup turns into PhoneBookTests.DoorStation and PhoneBookTests.Delete, since the phone book tests need the same fixture. I also want it to check the video. The wait should cover the moment when pictureBoxVideo stops showing MyBackgroundImage, so that the camera picture has really arrived. After buttonHangup the box must show the background image again. That second check pins down a reset a user would notice if it broke.

The door test changes NameDoor2 and SipCommandDoor2 on a bar that now lives for the whole run. So it saves the old values and restores them in a finally block. It also clears SipCommandDoor1 and asserts that buttonDoor1 is not offered. The captured flag starts as true, so the assertion fails if the door dialog never opens. The Garage button is found by its text and pressed inside the dialog handler, which is set up before buttonDoor_Click is raised.

The tests should then pin down these things: dialogs answered through their labelled buttons, a second line dialed from the dial control, the exact set of join choices, the camera picture appearing and being cleared on hang-up, an empty door command hiding its button, and settings restored so the shared bar stays neutral for BarJobTests.